The subtitle generator misbehaves in three ways. When its input ends, for example when it is driven by a script or a test that closes stdin, it crashes instead of quitting. Generating the same subtitle twice appends its timer lines to the shared tick function again, so the timer runs twice per tick. Subtitle text that contains double quotes, backslashes or apostrophes yields broken summon commands. End of input should behave like `*exit`, regenerating a subtitle should leave the tick file unchanged, and such characters should show up in game exactly as written.

The main loop calls `Console.ReadLine()` and goes straight to `input.StartsWith("*")`. At end of input that value is null, so the loop throws. The tests work around this by writing `*exit` before closing stdin. The simplest fix treats null as `*exit`, so the existing exit path runs and nothing new is needed in the loop. I also drop the workaround from the test's `Run` helper, which then checks end-of-input directly. `WriteTick` calls `File.AppendAllLines` every time. I can't rebuild the file on each call, because it is shared and would lose other subtitles' lines. So I read it first and append only when the first tick line for that subtitle is missing. That line is unique per name, so checking it alone is enough. A missing file still has to lead to an append. The tick test currently expects 4 lines; it will expect 2, probably because it generates the same subtitle twice.

The text line is put raw inside a JSON string, and that JSON sits inside a single-quoted NBT string. So the escaping has two layers. First I double backslashes and escape `"` for JSON. Then I double backslashes again and escape `'` for NBT. Order matters: backslashes must be handled before each layer adds its own. A JSON serializer would do only the first layer, and the rest of the line is assembled by hand, so chained `Replace` calls fit better.

The generate test should use a line such as `Say "hi", it's \ me` and pin the exact output. A lone backslash must become four, each quote must be preceded by two backslashes, and the apostrophe by one. The tag styling still applies to that line.